The settings-file read loop in LinuxStartCheck uses snake_case local names, read_buffer and read_total, that clash with the naming used elsewhere in the C# code. Rename them to the usual short camel-style names so the method reads consistently and is easier to maintain, with no change in behaviour.

Right now the method sizes a byte array to the file size capped at MaxSettingsBytes. It loops on read, pinning the array each iteration and offsetting the pointer by the running count, stops on end of file or an error, and passes the filled prefix to LanguageInSettings. The only problem is the names read_buffer and read_total. The snake_case style doesn't fit C# conventions, and the "read_" prefix sits awkwardly beside the native read call it wraps. I'll rename them to buffer and total. Shorter names are enough because the scope is a single small block, and I'll keep the logic exactly as it is.

The comment inside the fixed block mentions read_total by name, so I need to update it to say total, or it will point at a variable that no longer exists. I should also check that neither new name shadows anything else in the method. Since behaviour doesn't change, no new test is needed. Existing tests of language detection, including a file with a short read and an empty file, should still pass.